The service creates a separate AppDomain for each enabled plugin, but it never unloads any of them. When a plugin fails to initialize or start, or throws during startup, its domain stays loaded and stays in the domain list. On stop, the plugins are stopped and disposed, but their domains are still left alive. The fix should unload a plugin's domain as soon as that plugin fails, and unload every remaining domain when the service stops. That keeps failed and stopped plugins from holding memory and assemblies. Also, if the call that reads a plugin's name is what throws, the stop error logging should still work.

Right now OnStart creates a domain named "Host plugin " plus an index for each plugin that passes the checks. It adds that domain to _AppDomainsList before creating the plugin. Initialization can fail, with warning 1003. Start can fail, with warning 1004. Or an exception can be caught and logged as a generic error. In all three cases the loop just moves on and the domain stays listed and loaded. The field's comment even says so. OnStop walks arrPlugins backwards, calling Stop and, where it applies, Dispose, and then clears the list. No AppDomain.Unload happens anywhere, so every plugin domain lives until the process exits.

Adding the domain to the list before the plugin exists is still the right order, because the domain already exists at that point and has to be accounted for. What is missing is the undo step on each failure path. I plan to add one small private helper. It removes the domain from _AppDomainsList and then calls AppDomain.Unload inside a try/catch that only writes a trace line. I'll call it at the two `continue` points and inside the catch block of the startup loop. In OnStop, after the plugin-stopping loop and its outer error handling, I'll go through _AppDomainsList from the last index down to zero and unload each domain. The loop runs backwards because the helper removes items from the list it is iterating over. A null check on the list protects a stop that happens without a completed start.

I could unload domains inside the per-plugin stop loop, alongside each plugin. But arrPlugins only holds plugins that started successfully, and it doesn't keep a link back to the domain, so pairing them would mean new bookkeeping. Draining the domain list afterwards covers every domain that remains, and it runs only after Stop and Dispose have had their chance. Unloading a domain before its plugin is stopped would cut off the remoting proxy mid-call.

Unload can throw, for example when a thread won't abort or unloading is already in progress. Logging the failure and moving on keeps one stubborn domain from blocking the cleanup of the rest or breaking the start loop. The helper removes the domain from the list before it tries to unload, so a domain that fails to unload is not retried later at stop. I accept that. In the catch path of OnStart, appHost is always assigned, because the domain is created and added before the try block. I should still confirm that CreateDomain itself isn't inside that try.

The stop logging has its own weakness. The catch block calls PlugInObject.GetPluginName() again. If the cast produced null, or the name call is what threw, the handler throws too. I'll capture the name into a local variable that starts as the loop index string and gets replaced once the name call succeeds. The trace line and the Error.StopPlugin warning then use that value. The 3001 / StopErrorStopPlugin behaviour stays the same. I'll update the comments on the field and at the add site to say that a failed plugin's domain is now removed and unloaded. Other files that may reference these domains still need a look.

Tests should check these cases. A plugin whose initialize returns false, one whose start returns false, and one that throws during startup should each leave _AppDomainsList without that domain, and the domain should be unloaded. After OnStop the list should be empty, and stop should run before unload. A plugin whose name call throws during stop should still produce the stop warning, logged under the index, and the remaining plugins and domains should still be handled.